The ClasseEcriture enum members have been renamed, but the entry-search consultation still refers to the old off-balance-sheet member, so it no longer builds. The default filter, which applies on open and shows Fac interop entries, must keep including off-balance-sheet entries under the new name.

The search context is set up with the Fac interop emitter and two entry classes, Normale and HorsBilan, and it is applied as soon as the window opens. The enum now calls the off-balance-sheet member Hors_Bilan. The balance consultation uses Situation and the general ledger uses Previsionnelle and ModeFiscalGestion.Fiscal. So the only thing to fix here is the member name. The filter itself should stay as it is: same emitter, same two classes, still applied on open. I should not take the rename as a reason to drop off-balance-sheet entries from the default search. That would quietly change what users see when the window opens.

Other files that mention ClasseEcriture.HorsBilan probably need the same rename. A project-wide search should catch them, and the compiler will flag any that are missed. Enum names mapped to stored values or serialized strings probably still need a look, in case persisted data depends on the old names. A test should check that the context built at opening contains exactly Normale and Hors_Bilan, includes the InteropModuleFac emitter, and has EstAppliquerAOuverture set to true.